In several CRM model classes, some property setters record the wrong field in the entity's update-tracking enum. In this class, when EB_DATAPERMIT, EB_LOGINNUM or EB_VIPCODE is the first property set on an entity, the tracked value becomes STR_LASTMODIFYBY instead of the property that actually changed. Other model classes have the same copy-paste problem with other fields. Anything that relies on the enum to know which columns changed is therefore misled. Each setter should record its own property.

In this class, each of these three setters first checks whether UpdatePropertiesEnum is null. If it is, the setter assigns PropertiesEnum.STR_LASTMODIFYBY. The setter then adds the correct column name to the string list updateProperties. So the string list is right, but the enum names an unrelated column. This looks like a setter body copied from the STR_LASTMODIFYBY property without its enum constant being updated. The related model classes show the same pattern: many setters reuse XF_ANTIREVIEWBY, XF_GAME_LEDGERID or XF_SALESGIFT_LEDGERID for unrelated fields.

The fix is to make each setter reference the PropertiesEnum member that matches its own property, the same name already used in its updateProperties.Contains check. I am not restructuring the setters or deriving the enum from the string list. The setters are written out one by one across many model files, and a targeted correction of the constant keeps the change small and reviewable. The sibling files need the same correction for their mismatched constants. The else branch in this class casts UpdatePropertiesEnum back to itself and does not OR in the flag, unlike the other files. Its effect on multi-property tracking still needs a look, but that is separate from the wrong constant. I should also scan the rest of this class for any other setter that still names STR_LASTMODIFYBY wrongly.

A test should create a fresh entity, set only EB_DATAPERMIT, and assert that UpdatePropertiesEnum equals PropertiesEnum.EB_DATAPERMIT. It should repeat this for EB_LOGINNUM and EB_VIPCODE. It should also confirm that updateProperties still contains the matching column name.